Some local variables on this page have unclear or inconsistent names. The logo's tap recognizer is just `tgr`. The description label is called `AboutBannerLabel`, in PascalCase, although it is a local and is not a banner. The terms label is `TermsLink`, also PascalCase, even though it is a plain Label with a tap gesture. I'd like these locals to have camelCase names that say what each one is, in line with the cleanup happening across the app's other pages. Nothing on screen or in how taps behave should change. This is purely about readability for whoever maintains the page next.

The page builds its layout in code. A TapGestureRecognizer named `tgr` is attached to `appImage`. Its Tapped handler checks connectivity and then opens `AppGlobal.GetActiveWebSiteURL` in the external browser. A Label named `AboutBannerLabel` has its text assembled from several string concatenations: the intro paragraph, the mobilisation paragraph, "The LorraRo Team" and trailing newlines. That label is the first thing added to `pageStackLayout`. Near the bottom, a Label named `TermsLink` with the text "Terms, License & Disclaimer\n\n" gets a large named font size and a `termsTapGesture` recognizer. The recognizer opens the active website URL with "/Privacy" appended. Then the label is added to the stack.

The problem is only naming. `tgr` tells a reader nothing about what is tapped. `AboutBannerLabel` and `TermsLink` are PascalCase locals, which in C# look like types or members at a glance. "Banner" also misdescribes a label that holds the company description. "Link" suggests a different control type, when it is really a Label with a gesture. The surrounding code already uses camelCase locals such as `appImageFrame`, `pageStackLayout`, `linkStackLayout` and `termsTapGesture`, so these three stand out.

I'll rename them to `logoTap`, `descriptionLabel` and `termsLabel`. `logoTap` matches the comment that tapping the logo opens the website. It also fits the other pages, where tap recognizers are getting names like `imageTap`, `laterTap` and `nowTap`. `descriptionLabel` matches the existing ordering comment, which lists "description" first. I considered `termsLink` for the last one, since the ordering comment calls it the "terms link". I prefer `termsLabel` because it names the control type, as `descriptionLabel` does, and it pairs well with the existing `termsTapGesture`. Renaming `termsTapGesture` isn't necessary because it is already clear.

Every use of each local is inside this constructor-style block, so the rename has to cover all of them. For `logoTap`, that is the declaration, the Tapped subscription and the `appImage.GestureRecognizers.Add` call. For the description label, it is the object initializer, all four Text assignments and the `pageStackLayout.Children.Add`. For the terms label, it includes the self-reference in `Device.GetNamedSize(NamedSize.Large, termsLabel)`, the gesture add and the stack add. I have to be careful that `AboutBannerLabel` isn't also a field or referenced from XAML or elsewhere. These are declared as locals here, so another member with that name would be a separate symbol. Still, a project-wide search for the old names is worth doing before calling it done. None of the string literals, margins, alignment, alpha background or URL construction change. Comments that mention these controls by role rather than by name can stay as they are.

The other files in this cleanup get similar treatment. The ad view renames `l`, `img`, `disid`, `pimage` and `oimage`, the update alert renames its tap recognizers, and the about-app page renames `foto` and `top10Btn`. I'm only touching names in this file, not behaviour, so no call sites outside it should be affected.

There is nothing functional to test. The check is that the project builds with no dangling references to the old names. A quick UI smoke test should confirm three things: the page still shows the description, heading, link row, support button and terms text in the same order; tapping the logo still opens the active website; and tapping the terms text still opens the "/Privacy" page externally.